The shared test host fixture exposes only one tenant hostname, so every test that needs a real tenant database shares it. New test-data tests each need to seed, reset and count rows in a fresh tenant. A single shared tenant lets their results leak into each other. Each test that needs one should get its own tenant hostname that the host actually serves and that no other test uses.

Right now HostFixture has a public `TenantHost` constant, "localhost:5291". `InitializeAsync` passes it as TenantUrls:0 and hard-codes 5292 and 5293 as the other two tenant URLs. Any test that seeds data into that one tenant leaves rows behind for the next one. The new seeding tests check exact counts: Products at 10 after a minimal seed, everything at 0 after a reset, 50 after "Seed Now". Shared state would break those checks depending on test order. Quick deploy also has to create a domain for a hostname that does not exist yet.

I will keep the tenant ports in one array and build the TenantUrls arguments from it by index, so the host listens on exactly the ports I hand out. `NextTenant()` returns the next port's hostname, using `Interlocked.Increment` on a counter. The counter is not reset, so no hostname is handed out twice. I am using five ports, which limits how many such tests the fixture can serve. A sixth call will throw an out-of-range error, and that is better than quietly sharing a tenant. Any remaining users of `TenantHost` probably need to switch to `NextTenant()`. The tests should confirm that a new tenant starts empty and that its counts match the seeded profile.